The scheduled close validation names its local variables in misleading ways. The progress evidence is called `open` even though it is checked in every phase, including a fully closed run. In the Closed check the same evidence is read again under the name `quiet`. Anyone reading or reviewing the exposure rules has to stop and work out that both names mean the same recorded evidence. Please give these locals names that say what they hold. Validation results and exception messages must stay exactly the same, because stored runs are checked against them.

The validator reads `progress.Evidence` into a local called `open` and, when it is present, checks it in full. It checks the trading and portfolio generations and that the observation time is not after `progress.UpdatedAtUtc`. It requires a non-negative open quantity and at least three orders. Each order must come from the current snapshot, sit on the target account and instrument, and carry a unique positive permanent ID. Each order's execution quantity must match its last status fill. After that it finds the single top-level entry and checks that the fills and the account position explain `OpenQuantity`. A separate block for `ScheduledClosePhase.Closed` reads `progress.Evidence` again into `quiet` and requires zero open quantity, a flat position and every order terminal.

The problem is only the naming. `open` reads like "open exposure" or the verb, but the value is the recorded evidence whatever the phase. That includes Closed, where the whole point is that nothing is open. `quiet` is unclear: it hints at a settled state but does not say that it is the same evidence object. A reader has to trace both back to `progress.Evidence` to see that they are one thing. Neither name is a C# keyword, so the code compiles either way. The cost is in reading it.

I am renaming `open` to `evidence`, which matches the type `ScheduledCloseEvidence` and the property it comes from. I am renaming `quiet` to `closedEvidence`, which ties it to the Closed phase it serves. I considered dropping the second read and reusing `evidence` in the Closed block, since they are the same reference. I am leaving the separate read in place so that this stays a pure rename with no change to control flow. The comment in that block already explains why Closed needs its own null check: the earlier block accepts a null Evidence for other phases.

One edge case matters if anyone later reorders the blocks. The Closed check dereferences `closedEvidence.Orders` without its own null guard. It is safe now only because the earlier block throws when Evidence is present and `Orders` is null. The rename keeps that ordering intact. All of the conditions, the `< 3` order count, the `BUY`/`SELL` side logic and the four exception messages stay character for character the same.

These are method locals, so nothing else in this file or elsewhere refers to them. Nothing outside the method needs to change for this rename. The same naming pass probably covers similar unclear locals in nearby contracts, such as `protected_` in the cancellation check and `tallBands` in the card layout. The layout file also replaces literal width and gap values with named constants. That part is a separate concern and needs its own review, since the gap was previously `+ 0`.

For tests, the existing validation tests for scheduled close progress should pass without edits. That is the main point to pin down: the same inputs give the same exceptions and messages. If coverage is thin, I would add cases for three things. A Closed phase with null evidence should throw the flat-position message. Evidence with fewer than three orders should throw the exposure-evidence message. A BUY entry whose fills do not net to `OpenQuantity` should throw the fills-and-position message. Together these lock in that the rename left behaviour alone.